Several local variables in this code enforcement applet class have names that say nothing about what they hold, or say the wrong thing. The same name `fOne` is used for an event log component in one method and a review component in another. The event log grid is called `granGrid`, a single grid cell is called `cells`, and a grid cast is called `grid1`. This makes the event log and review handling harder to read and review. The names should match the objects they hold, and runtime behaviour must stay exactly the same.

Today the class works, but its local names are misleading. In the grid-collecting loop, the control cast to `Grid` is named `grid1`, although there is no second grid. In `InitialLoad`, the grid found under the ID "gEventLog" is held in `granGrid`. In `OnLogDelete`, the `ILog` component made from "Welririx.CDR.CodeEnforcement.Log" is named `fOne`. In `LoadPrimaryComponent`, the `IReview` taken from `CompList` is also named `fOne`. The cell lookup loops over `rows[0].Cells` with a variable named `cells` that holds one `GridState.GridCell` at a time. None of this is a bug, but a reader has to work out what each variable really is.

I want to rename each local after the thing it holds and touch nothing else. The grid cast becomes `grid`. The event log grid in `InitialLoad` becomes `gEventLog`, which matches the control ID it is found by. The log component becomes `log`, the review becomes `review`, and the loop variable becomes `cell`. In `LoadPrimaryComponent`, the `GridState` returned by `GetControlValueContaining("gEventLog")` is currently `eventLog`. I'll call it `gsEventLog` so that the grid state is clearly a different kind of object from the `Grid` control named `gEventLog` elsewhere. I considered more general cleanup, such as de-duplicating `m_GridNamesList` or tightening the case-insensitive substring match on the parent applet ID, which the comments already point out. Those would change behaviour, so they belong in separate work and stay out of this rename.

The main risk is name clashes. A local `gEventLog` could shadow a field or protected member with the same name, if the class or a designer part declares one. I need to check that before relying on it, because shadowing would compile silently and could make later edits refer to the wrong thing. Likewise, `log` must not hide a field, a property, or a logging member inherited from the base class. `review` and `grid` need the same check against members of the applet base type. Inside each method, I also need to confirm that no other local or catch variable already uses the new name. In `OnLogDelete` the catch variable is `exp`, so `log` is free there, but the rest of each method body still needs a look.

Every use inside each method must switch together. In `OnLogDelete` that means the `CaseEventLogKey` assignment in the try block, the `CaseEventLogKey > 1` guard, `LoadByKey`, and `Delete`. In `LoadPrimaryComponent` it means the `Clear` call, the `ReviewKey` assignment from `(int)PrimaryKey`, the cast to `Welririx.Core.Business.IComponent` for `LoadByKey`, and the `Refresh(true)` call on the grid state. In `InitialLoad`, the null check and both uses of `ClientID` must move to the new name. The string literals "gEventLog" passed to `FindControl`, `GetGridID` and `GetControlValueContaining` stay as they are, since they are control IDs, not variable names.

These are all method locals, so nothing outside the class should be affected. A rename with the IDE's refactoring tool plus a compile should catch any missed reference. I'll still read each method afterwards to make sure that no identically spelled word in a comment or string was changed by mistake.

For verification, behaviour should match exactly what it does now. Deleting an event log row with a non-numeric key should still give result 1004 and skip the delete. A key of 1 or less should still be neither loaded nor deleted. Loading a review should still refresh the event log grid state when it is present. `m_GridNamesList` should still receive the event log grid's client ID in `InitialLoad`, including duplicates exactly as before.